In the create-room panel, switching the blinds level with the left or right arrow keeps the previously chosen minimum-chips index. If the new blinds level has fewer minimum options, the minimum lookup goes out of range and the label breaks. Changing blinds should fall back to a valid minimum.

Both blinds-selection handlers move BlindsMaxChipsIndex and wrap it around the count of CustomRoomDataList. They then set MinChipsLabel from GetMinChipsByID(BlindsMaxChipsIndex)[MinChipsIndex]. MinChipsIndex is left as it was. It was chosen against the old level's list of minimums, so if the new level offers fewer entries, indexing the array runs past its end. The fix is to check MinChipsIndex against the new array's Length after the wrap and before building the labels, and to reset it to 0 when it is out of range. The same check goes in both the left and right handlers. I reset to the first option rather than clamping to the last, which matches how the right handler wraps BlindsMaxChipsIndex back to the first level.

A test should set a config where the second blinds level has a single minimum. It should step the minimum forward twice on the first level, then move right. It should assert that the blinds label reads "100/200(4万)" and the minimum label reads "4000". It should then move back left so the existing steps continue as before.